In the test host's lobby, the campaign window and its stage window cannot be closed the way the game closes them. Closing the stage window from its tab window leaves it open, and the back key does nothing. Both windows should close as they do in the game, so campaign flows that open a chapter and then leave it can be exercised.

The host builds the campaign hierarchy by hand. CampaignWindow gets a CampaignChapterSelect, and its child CampaignModal gets a CampaignContain. Neither object has any of the components the game uses to handle closing. The stage window's close goes through CampaignTabWindow.OnClose, which sends OnClose, and probably nothing on CampaignModal receives it, so the CampaignContain stays alive. The back key's OnClose also has no handler on the main window. I could write a close hook specific to the host. Instead I'll attach the game's own components: a ModalWindow on CampaignModal, and a BackButtonSetter on CampaignWindow passed through Fill, as the host does for main windows. Then the close path is the real one. I still need to check that Fill sets up BackButtonSetter's references correctly here.

The test should open season 1's stage window through CampaignModeTile.OnClickChapter and wait until a CampaignTabWindow exists. It then calls OnClose on it and asserts that no CampaignContain remains. After that, the existing season-change steps should still work, with the change button's collider enabled.